When a game scene is built while a player is kept from the session, the player should land on the spawn point made for that scene. Today it is placed by looking the spawn point up by name, which can pick the wrong object or fail.

In GameScene I make the spawnpoint object and set its position to (4, -3, 0), but then drop the reference. Later, when GameManager.intance already exists and Player.intance is non-null, I move the kept player to GameObject.Find(spawnpoint).transform.position. Find searches the loaded scenes for an active object with that name. If anything else carries the same name, for example something kept across the session or still loaded from another scene, it can return that object instead. If no active object matches, it returns null and the line throws. It is also a string search for an object I built a few lines earlier.

I will keep the Transform that Make returns, set its position, and read the kept player's position from it. That ties the player to this scene's spawn. Repeating the literal Vector3 would also work, but the number would then live in two places. The new-session path through Session() does not change. A test should load a game scene with a kept Player and check that its position equals the spawn's, even when another object has the same name.